The online lobby browser test only covers the player's own lobby. Nothing checks that a lobby opened by another process, which the browser knows about only from the lobby listing, gets a row with the right player count, or that the count goes up when someone joins it. I want the test to cover this so that player counts for other people's lobbies can't break without anyone noticing.

Right now the browser test waits for exactly one OnlineLobbyListItem, the local player's lobby, and checks its Title and Players text. To get a second lobby that the browser sees only through the listing, I need a separate server client that creates its own room in the game's lobby. The Rival helper in the online play tests always joins the current room, so I'm extending it to accept an optional room name and an optional table of listed properties. When listed properties are given, it enters the platform lobby, creates the room with those keys listed, and sets them. It also should only wait for the actor to appear in the local room when it joined that room. I build the listed table by copying the current room's custom properties without the per-user "/u/" keys, so the rival room looks like a real lobby.

The test then waits until the rows read "1 12, 1 12". A second Rival joins "rival-lobby", and the test waits for "1 12, 2 12". Both links close in a finally block, and the guest may still be null. Row order isn't reliable, so the helper that collects the counts sorts them before comparing.